The catchment toolbar on/off button no longer toggles anything for non-Epanet projects. The catchment toolbar is now registered under a different ProgID than the one this command asks for. The button should show and hide that toolbar again, and the Epanet demand toolbar should keep working as it does now.

This command sets the default docked toolbar for ProjectTypes.Any to "FOG.Extension.Catchment.CatchmentToolbar", and for EpanetWasserVersorger it overrides that with the demand toolbar. The catchment toolbar is now registered as "Fog.HystemExtran.Extension.Catchment.CatchmentToolbar". The lookup is by an exact string, so the old ProgID finds nothing and the check button silently does nothing. The fix is to point the Any entry at the new ProgID. The Epanet entry stays as it is, because FOGEpanetDemandToolbar is still referenced under its FOG.Extension name elsewhere. A class constant would guard against drift better, but this code and its sibling commands use literal strings, so I keep that style.

The other references need the same update: the Base catchment command (Standard projects) and the network toolbar references already move to the new names. The remaining FOG.Extension strings, such as the bitmap name, still need a check against their registrations. A test should confirm that the ProgID for ProjectTypes.Any resolves to a registered toolbar, and that the Epanet override still takes effect.